After a road file is loaded, each property change on a lane, its lines, or the complex solid line is forwarded more than once to listeners. Every change should be reported exactly once, as it is for freshly built objects. Double reports cause spurious modification notifications and redundant UI updates.

In ComplexSolidLineProperty, the [OnDeserialized] hook PrepareComplexSolidLineProperty subscribes EmitPropertyChangedEvent to m_AdditionalOuterLine.PropertyChanged on the assumption that nothing is wired after loading. The comment on the AdditionalOuterLine setter says it may already hook the loaded line during deserialization, though. If it does, the callback adds a second subscription, and every change on the additional outer line fires our event twice. The same pattern probably exists for CenterLane in the lane section, for the left and right lines in the center lane, for OuterLine in lanes, and for SurfaceCondition and StartParameter in the road. Each of those callbacks needs the same fix.

I will unsubscribe the handler right before subscribing it again. Removing a handler that was never added does nothing, so this works whether or not the setter has already run. I prefer this to changing the setters, which also serve normal assignment. A test should serialize and reload a road, then change the center lane's width, its left line's width, and a lane's outer line width. It should check that the section reports exactly three changes.